The test files each carry their own copies of small helpers: the topmost popup, whether a scene is loaded, the parameters of the last trigger sent, and pressing escape. These are duplicated or written inline again and again. They should live in one shared test host so the tests read alike and stay short.

Today the lobby tests define private Top and Loaded helpers. The game tests define an internal Key and spell out NativeAppEngineAPI.ExecutedTriggers.Last(...).JsonParams inline. The store tests repeat TestHost.Find<PopupControlBehaviour>().TopmostPopup and press escape through Input.PressKey instead of the Player host. Tap returns whatever Player.Host.Tap returns, and no caller in these files seems to use that value. So I'll make it void and move Top, Loaded, Params and Key into TestHost as public statics. I'll use fully qualified names there so the file needs no new usings for Manifesto.UI.Popup or SceneManagement.

Params uses Last with a predicate, so it throws when the trigger was never sent, just as the inline code did. The sm_round_end caller already waits for the trigger with RunUntil first. Its value can be null, which the sm_round_end test checks, so Params must pass null through unchanged. Key now goes through "key escape" everywhere, including the store test that used Input.PressKey. That test should still see the Store scene unload after escape. I still need to check any other callers of Tap's return value before making it void.